Test login payloads across the suite hard-code 36 as the inventory size. If the game's default inventory size ever changes, every test breaks or silently diverges from what the server expects. The tests should take the size from the game's single definition of the default.

The dungeon entry test logs Carl in with an inventory built as an array of 36 empty item slots. That literal 36 is repeated across many other test files: login, gods, construction, spells and auras, trade routes, world items, inventory sort, local join, and the shared play client, which pads its carried items up to 36. The number only makes sense because the game's default bag has 36 slots. Duplicating it means a change to the default would need a hunt for every literal, and one missed spot would produce a mismatched inventory in a test. Some tests would then fail for reasons unrelated to what they check.

I'll give the default size one name in the Shared namespace's SharedGlobals and refer to it everywhere. This includes the Enumerable.Range that fills a bag in the world item test and the padding arithmetic in PlayClient. Files that don't already import Shared need that using directive. I don't need a new test. The existing tests should pass unchanged, which shows the constant equals the size the server accepts. I should still check whether server code hard-codes 36 anywhere, because it probably should read the same value.